Attachment handling in the messaging window breaks badly when something goes wrong with the clinical system. If loading the attachment list fails, the exception is simply rethrown and the loading indicator stays up. If previewing an attachment fails, nothing is caught, the busy state never clears and the user gets no explanation. When a download returns an unexpected result code, it is silently ignored. Two attachments with the same file name overwrite each other in the work folder. Failures should be logged, the busy indicator should clear, the user should be told when a preview fails, and same-named attachments should each keep their own file.

Today the attachment loader catches exceptions only to rethrow them with `throw ex`. That loses the original stack trace and sends the exception up to whoever triggered the load. The `IsLoading` flag set earlier is never reset, so the spinner keeps running. I'll make this catch log through `_logger.Error` and set `IsLoading` back to false. Swallowing is fine here: the loader is UI-driven, and there is nothing useful for a caller to do with the exception. A rethrow would probably surface as an unhandled dispatcher exception.

`ExecutePreviewAttachment` is `async void`. Any exception from `GetSelectedAttachment`, from `Path.GetExtension` on a bad result, or from `Process.Start` escapes to the synchronization context and can crash the app. There is also the case where `attachment` is null because `obj` was not an `Attachment`. I'll wrap the whole body in a try/catch, log the error, clear `IsLoading`, and show a message through `_userConfirmationProvider.ConfirmAsync` so the user knows the preview failed. I'm also guarding the non-previewable branch: if the extension is empty (for example an empty result path), I won't hand it to `Process.Start`, because that would only throw or open something meaningless. The happy path leaves `IsLoading` alone here. I still need to check where it is reset on success, probably wherever the download completes.

In the download routine, the save path is built only from `safeFileName`. Two documents with the same display name end up at the same path. The existing "delete if exists" step then wipes the first one, and `filepath` ends up holding the same location twice. I'll loop while `filepath` already contains `saveLocation`, appending " (1)", " (2)" and so on to the base name and keeping the extension. I'm checking against `filepath` rather than `File.Exists` on purpose. Files left on disk from earlier sessions should still be deleted and replaced, as they are now. Only collisions within the current batch need a new name.

That routine also handles success and `ADAPTER_NOT_FOUND`, but any other `CallResult` falls through without a word. The caller then gets fewer paths than it asked for, with no signal. I'll add a final else that throws with the file name and the call result code. Combined with the new catch blocks, that error is logged and shown to the user instead of vanishing. I should confirm that the callers of this routine, including the loader, now expect it to throw for these codes.

Tests should cover several cases:
- A failing load leaves `IsLoading` false and logs an error.
- A failing preview logs, resets `IsLoading`, and calls the confirmation provider exactly once.
- Two attachments both named "report.pdf" produce "report.pdf" and "report (1).pdf", and a third produces "report (2).pdf".
- An unexpected `CallResult` produces an exception whose message contains the file name and the code.